The validation handler on the seven script editor text boxes (MouseUp, MouseDown, MouseRightDown, MouseRightUp, MouseWhile, MouseDoubleClick, SelectionChanged) is attached every time the setup code in this region runs. If that code runs more than once, the handler is attached again each time. Validation then fires several times on a single focus change, which can mean repeated prompts or repeated work. Each editor should validate exactly once per focus loss, no matter how often setup runs.

Right now the method calls UpdateLineText on textBoxtabItemOBJ_MouseUp. It then adds ValidateOnFocusChange to PreviewLostKeyboardFocus on each of the seven editors with a plain +=. WPF events keep every subscription, so each extra call to this setup stacks one more copy of the handler per box. I still need to check where this method is called from. It is probably on object selection or tab load, and that would explain the duplicate validation.

The fix I prefer is to unsubscribe right before each subscribe: -= then += for each editor. Removing a handler that was never attached is a harmless no-op, so the first call behaves as before and later calls leave exactly one subscription. Another option is a bool flag such as "handlers attached", but that adds state that must stay in sync if the editors are ever recreated. Moving the wiring into the constructor or XAML would mean checking whether these boxes exist at construction time. The -=/+= pair keeps the change local and idempotent. A test should run the setup twice, or more, and then move focus off each of the seven boxes. It should assert that ValidateOnFocusChange runs once per box, and that a single setup call still validates exactly once.